Sleep and other abnormal-state effects from skills do nothing in battle today. The buffs that should put a creature to sleep, cure its state, drain a sleeper's health or shield it from states never act. A skill like 1004 should put its target to sleep. A sleeping creature should lose its turn, then wake when the sleep ends. The player's own creature on the field should wake at its next chosen action, not in the middle of a turn. The tests should cover both directions: the player putting a wild creature to sleep, and a wild creature putting the player's to sleep.

The buff classes for abnormal states (Buff_ToAbnormalState, Buff_RemoveAllAbs, Buff_ClearAbnormalAndAddHp1, Buff_sleepChangeHp, Buff_SaveState, Buff_SaveAbnormal, Buff_BuffAndAbnormal) only hold their parameters and never override Affect. The rows fire, but nothing touches abnormal or actionAble. I will give each one an Affect, and an End where something has to be undone. Sleep needs both halves: putting a creature to sleep sets actionAble false, and the end of sleep clears the state. Waking is the delicate part. A wild or benched creature can simply get actionAble back. The player's creature on the field goes through BattlePlayer's choice flow, so I would rather raise SkillMissHitDeal.Instance.haxiBOOL and let it wake at its next choice than flip the flag mid-turn. I also want one shared helper for put-into and wake-up, so Buff_BuffAndAbnormal can apply its state to the owner or to the opponent through GetOpponent.

The two "no state takes hold" buffs need to record the previous immuneState and restore it on End. Otherwise they could wipe out a creature's natural immunity. LeaveField also matters. It currently ends buffs before setting inBag, so a sleep ending there would take the on-field path and set haxiBOOL for a creature that is leaving. I will set inBag first. After ending the buffs, I will also force actionAble and skillAble back to true, so a creature switched out while asleep does not come back stuck.

In the tests, BuffBattle is hard-wired to AI 10011 at level 12. I will have it take the AI id and the party creature's level, and move the existing buff test to pass 10011 and 12 explicitly. The new test has two halves. In the first, the player uses 1004 on AI 10082. The test checks that the wild creature sleeps and cannot act, and that the player's health does not change over the next turn. It then checks that the wild creature is awake and able to act again, since a non-player creature wakes at once.

In the second half, the player's creature is level 40 and knows only 1002. The test loops a bounded number of turns until 10082's 1004 lands, and asserts that the player's creature cannot act. It loops again until haxiBOOL is raised. On the next choice, the test expects the first battle message to be "k5066", actionAble to be true, and the opponent's DEX to be unchanged, because the waking turn is spent. One turn later DEX drops by one. This pins down that waking costs exactly one choice. The loops depend on Random.InitState(3) and the capped iteration counts, so the outcome is deterministic but tied to that seed.